In GradientMultiplier, the fields that remember which top colour, bottom colour and size the cached gradient texture was last built with have cryptic two-letter names. They are hard to tell apart from the public settings they are compared against. Give them descriptive names so the caching logic can be read and maintained at a glance. Behaviour must stay exactly the same.

The gradient property getter compares top, bottom and gradientSize against three private fields, _gt, _gb and _gs. It rebuilds the texture when any of them differs or when _grad is missing, and otherwise returns the cached texture. The fields hold the values the current texture was built from. The names don't say that, so a reader has to work out from the assignments after Apply() that they are "last built" snapshots and not live settings. The comment above the check explains the intent, but the code should carry it too. I'll rename them to _builtTop, _builtBottom and _builtSize, which pairs each one with the public value it is compared against.

This is purely a rename. The initial values stay the same: Color.clear for both colours and -1 for the size, so the first access still forces a build. The condition in the getter and the assignments after building stay logically identical. The fields are private, so nothing outside this class should reference them, though a quick search is worth doing. No test is needed beyond checking that the texture is still built on first access, reused when nothing changed, and rebuilt when a colour or the size changes.